The shared constants in the Logic.Common library are now a single static class rather than a namespace, and the old extension-method namespaces are gone. This map user control, and many other UI files, no longer compile against that library. The UI project needs to build again without changing how the map or its camera filtering behaves.

This control imports DraroDex.Plugins.Logic.Common.Constants as a namespace. That name is now a static class, so the plain using directive no longer resolves. One option is to prefix every constant with the class name, but that touches many call sites here and in the other UI files. A `using static` import keeps the existing unqualified references working and is the same one-line fix everywhere. The imports of Common.ExtensionMethods and Extensions point at namespaces that probably no longer exist. I drop them, but I still need to check that every extension method this file calls resolves through a namespace it still imports. In a few other files, a CallBack alias is probably needed to avoid an ambiguous name.

The two loops over _Map.FacilityMapItems use var. The first switches on mapItem.LinkType, and the second does hit-testing. I give the loop variable the explicit type FacilityMapItemInfo, probably because the element type no longer infers to that type after the library change. The explicit type casts each element, so any item of another type would throw, and I should confirm the collection only holds FacilityMapItemInfo. A test should pin down that the project builds, that each LinkType case is still reached, and that camera filtering still picks the same cameras. The logged exception from duplicate CameraIds in ToDictionary stays as it is.